MainMenuManager subscribes and unsubscribes its handlers in Start and OnDestroy by wrapping each method in an explicit delegate construction (new Callback<...>(...)). This adds noise without changing behavior. Together with similar redundant-code cleanups elsewhere, the registrations should read simply and idiomatically, while the same handlers stay attached and detached as before.

Right now MainMenuManager registers OnButtonPressed with MessengerButton and OnAlertButtonClicked with Messenger<string> for "EtceteraAlertButtonClicked". Each is wrapped in an explicit new Callback<AutoSpriteControlBase> or new Callback<string>, and OnDestroy removes them the same way. C# method group conversion produces the same delegate type implicitly. The explicit construction is only noise, the same kind of redundancy as the casts and ternaries being tidied in the other files.

The one thing that matters is unsubscription. Removal works because delegates compare equal when target and method match, not by reference. So passing the method group to RemoveListener still finds the listener added in Start, as it did before. I should probably check that AddListener and RemoveListener have no overloads that would make the bare method group ambiguous, since the compiler would flag that. The FacebookManager.sessionOpenedEvent lines stay as they are. A test should confirm that after OnDestroy, a button press or alert click no longer reaches the destroyed menu.